This file opens with many using directives for LabelMobile and PrisaRo namespaces that it does not need. The same clutter appears across the module files. Only the imports the file actually uses should remain, so it stays readable and does not depend on unrelated namespaces.

The file currently imports a dozen namespaces: LabelMobile.Common.Permissions, Services, UI.CustomComponents, XF.Xaml, Core.Helpers.ErrorsHandler, several DataHelpers namespaces, and PrisaRo.Models.Identification, Models.Orders, Modules.TakePhoto and its TPViewModels. From what I can tell, the code only needs PrisaRo.Modules.ModuleTemplate and Xamarin.Forms.Xaml. I am dropping the rest rather than swapping them for narrower ones. Extra imports here do more than add noise. They can make simple type names ambiguous, which is why neighbouring files in this cleanup move to qualified names such as Data.Leistung and Models.Checkliste.

I still need to check that nothing in the file body quietly uses a type from one of the removed namespaces, for example a TakePhoto view model or a DataHelpers entity. The build is the test: the file should compile with only the two remaining usings, and no references should be left unresolved.